In SmashDoor, the method that decides whether the door burst happens keeps its odds in a local variable called `num`. The name says nothing about its purpose, which makes the roll logic hard to follow. The variable should read as the chance of the event occurring, with behaviour unchanged.

In `chanceOfOccuring`, a local `num` starts at 0. It is set to 100 when the PlayerPrefs value keyed by `gameObject.name` is 0, and to 20 when that value is 1. It is then compared against `Random.Range(0, 100)`. When the roll is greater, `unlockableDoors` is activated and the animator's object is disabled, so the burst never happens. The value is really the percentage chance of the burst, and `num` hides that. Renaming it to `chance` makes the comparison read naturally. That matters because the nearby comments already talk about the event staying "only one time in five."

This is a rename inside one method with no other references, so nothing else in the project needs to change. I am deliberately not touching the comparison, the unused standalone `PlayerPrefs.GetInt` call, or the case where the stored value is neither 0 nor 1 and the chance stays 0. Those deserve their own look. A test should confirm the outcomes are identical to before for stored values 0, 1 and anything else.